The town theater screen looks up its cartoon page and its "not enough money" popup sprite with bare numeric indexes. Readers cannot tell what the numbers mean. If the cartoon data or the town menu sprite order changes, the lookups silently point at the wrong entries. The lookups should be tied to named meanings instead.

Right now the theater's cartoon setup reads `cartoonDataFileArr[16].cartoonList[11].pageList[0]`. Its insufficient-funds popup uses `sceneTown.spriteArr[11]`. The 16 and the two 11s happen to mean "town cartoon file", "theater cartoon" and "theater menu sprite", but nothing says so. The supermarket, hospital, cafe, fortune, lottery and airport screens have the same pattern with other numbers. The airport already indexes `menuArr` with `(int)eTOWN_MENU.house`, so casting enum values is the established style here. I'll use `(int)eCARTOONDATAFILE.town` with `(int)eCARTOONTOWN.theater` for the cartoon, and `(int)eTOWN_MENU.theater` for the sprite.

The cartoon index and the menu index are separate orderings that coincide at 11, as they do on every sibling screen. They need separate enums rather than one shared constant. The catch is that the enum values must equal the old literals, or behaviour shifts. A check should confirm that `eCARTOONDATAFILE.town` is 16 and that `eCARTOONTOWN.theater` and `eTOWN_MENU.theater` are both 11. It should also confirm that the sibling screens resolve to their old numbers.